The QuickCode add-in for Visual Studio 2010 does not wire itself up when Visual Studio loads it. It registers no menu commands. It opens no QuickCode Editor tool window. It does not react to keystrokes in the text editor, and it does not load the saved quickcodes. As a result the editor window, the insert, create-from-selection and replace actions, and typed expansion are unreachable. Loading the add-in should make all of this available. It should start from the user's existing quickcode file when there is one. A failure during startup should be reported, not crash the host.

The add-in class already holds fields for the application object, the add-in instance, the tool window and its control, and a `keyPressEvents` field. It also implements `OnDisconnection`. Nothing fills those fields in, though, because there is no `OnConnection` entry point. So the `IDTExtensibility2` lifecycle never gets its start. That is why nothing happens: there are no commands, no window, and no key hook.

I'll write `OnConnection` to cast and store `application` and `addInInst`. It then branches on `connectMode`. In `ext_cm_UISetup`, Visual Studio is asking for the commands to be created once. So I register QuickCodeEditor, InsertQuickCode, CreateQuickCode and ReplaceQuickCode through `AddNamedCommand2`. A small two-column name/caption table drives this, so the four calls don't get copy-pasted. Each command uses picture 59 and is marked supported and enabled, in PictAndText button style. For any other mode I do the runtime setup. First comes `ReadLanguages`. Then `CreateToolWindow2` makes the window from `MiroVel.QuickCode2010.QuickCodeToolWindowControl` in this assembly, with a fixed GUID. The order matters here. The control's `AddIn` setter immediately fills its language combo from `addIn.LanguageNames`, so `ReadLanguages` has to run before I assign `AddIn = this`. After that I hook `BeforeKeyPress` through `TextDocumentKeyPressEvents`. I keep the events object in the field so that it isn't collected and the handler doesn't silently drop off.

Next I load the quickcodes. This only happens when the file at `QuickCodeFileName` exists, so a first run with no file doesn't fail. The control's `Save` creates the directory and file later on. Then I call `UpdateList(null)` so the list shows without a selection. The whole body sits inside a try/catch that hands off to `HandleException` with "Error in OnConnection". A bad language setup or a corrupt file then produces a message instead of an add-in that Visual Studio disables.

Other places need a look too. `QueryStatus` and `Exec` must handle the four command names. `OnDisconnection` probably should remove the `BeforeKeyPress` handler. The tool window control and the EditorForm rely on `LanguageNames`, `QuickCodes`, `QuickCodeFileName` and `SaveQuickCodesToXml`. A test should check several things. UISetup registers exactly the four commands and creates no window. A normal startup populates the language combo before the list. A missing quickcode file leaves an empty list without error. An exception is routed to `HandleException`.